In Helms Keep, every unit spawned during the wave gets a max speed equal to the speed ramp value itself, not its prefab speed scaled by that ramp. So spawned raiders move at roughly 1 to 1.3 whatever their prefab says. The ramp should scale each unit's own prefab speed.

Right now SpawnNewUnit takes the current gameSpeedMod as speedModifier and assigns it straight to the new unit's SteeringAgentComponent.m_maxSpeed. The update loop starts that modifier near 1 and adds 0.015 for each successful spawn, and the comment there calls it a speed modifier. Assigning it flattens every prefab's tuned speed to a bare number. The fix is to multiply the existing m_maxSpeed by speedModifier, since the clone probably carries the prefab's value. I'll also reword the comment to say "1.3 times their prefab speed".

I'm not touching the ramp itself, meaning the increment and the rule that it grows only on an actual spawn. Only the application is wrong. The opening runners are not spawned through this path, so a test should give the starting raider a distinct speed such as 4 and assert that the active units still have exactly 4. Otherwise the test would pass regardless of what SpawnNewUnit does. The existing checks for active count, the ending and engine errors stay as they are.